When find-by-formula looks at a candidate spectrum, each ion species of the target has to be checked on its own. For each species we need its key peak, its isotope cluster lined up against the predicted isotopes, and its mass, abundance and spacing scores. A species with only one measured ion must be flagged according to how strong its missing second isotope should have been. Without this per-species evidence and its flags, hits cannot be scored, the best species cannot be picked, and the peak lists and EICs built later from the evidence have nothing to draw on.

The search routine documented right after the spot where I am working tries allowed ion species first. For manual extraction only, it searches again with non-allowed species included. It merges the species flags into hitFlags only when nothing is found. So that routine needs one pass it can call twice, once with the wide tolerance and once without, and that pass has to return the evidence per species, the best MS score, and whether anything was hit. I am writing that pass. I give it the useAllowed switch and pass the peak finder by ref so the caller can keep reusing it.

For each IonSpeciesTarget I first reset Flags to NoFlags. The same targets go through the pass again on the second search, and stale flags from the first run would leak into the merge. Then I build the evidence from helpers that already do each step: GetKeyPeakForSpecies, GetClusterForKeyPeak, PadWithMissingPredictedPeaks, ClusterHasNonNullValues, ScaledSecondIonAbundance, ConvertToIonSpeciesEvidence, ComputeIonScores and OverallScore. I compose them rather than reimplementing any of them, so the scoring matches the rest of the algorithm.

The failure paths each set a flag and skip to the next species. No key peak gives ErrMsNoPeaks. A null cluster, an empty cluster, or one with no non-null peaks gives ErrMsEmptyCluster. The padded, aligned cluster is checked again, because padding with predicted positions can leave only nulls. When exactly one peak is non-null, the scaled abundance of the missing second isotope decides the flag. Above SingleIonRejectThreshold gives ErrMsSingleIon. Otherwise, above SingleIonWarnThreshold gives WarnMsSingleIon. Otherwise, InfoIonCountExcused is set only when flagSingleIons is on. Both comparisons are strict greater-than. A single-ion species is still scored and added to the list here, even with the reject flag; acting on that flag is the caller's job.

For the overall score I pass NaN as the second argument, probably the retention-time contribution, which is not known at this stage. I keep only the MS score, store it on the evidence, and track its maximum in bestIonScore. bestIonScore starts at -1, so -1 means nothing was found. A null spectrum or a null target list returns an empty list with that -1 and atLeastOneHitFound false, without touching any flags.

The EvidencePeakList this pass fills is what the other new pieces consume. The hit's MsPeakList turns it into core peaks with species, charge and calculated m/z. MergeEvidencePeaks folds those peaks into the found peak list. ReextractEIC rebuilds EICs from the kept m/z ranges. The search routine itself still needs a look to confirm it uses the out values and the per-species flags the way its comment describes.

A test should pin down several things. Null inputs return an empty list with a score of -1. A species without a key peak, or with an all-null cluster, gets the right error flag and adds no evidence. The three single-ion outcomes should each be hit, with abundances exactly at the thresholds landing in the lower bucket because the comparisons are strict. Flags must be reset when the same targets are run twice. bestIonScore must equal the maximum MsScore in the returned evidence.